The Management window needs to be able to store risk elements. Today the risk element data access can add a new one, but it cannot save edits to one that already exists. Users editing a risk element's description, category, level or archive flag need those edits kept.

The risk elements class can already read rows and add new ones through AddRiskElements. It has no path that updates an existing RiskElementID. The management form is about to call one save entry point per tab, and that call must work for both new and edited records. So I am adding SaveRiskElement. It opens a writable context with cls_Office.GetEntity(false) and looks the row up by RiskElementID. If it finds no row, it delegates to AddRiskElements, so the insert logic stays in one place. FeeSchedules and Modifiers instead construct the row inline. For an existing row, it copies RiskDescription, RiskCategoryID, RiskLevelID, Archive, Revision and RevisionDate, then calls SaveChanges.

The lookup matches on ID only, not office, so the IDs probably need to be globally unique; that still needs a look. The caller supplies Revision and RevisionDate; nothing is incremented here. Tests should cover three cases: saving an unknown ID inserts it, saving a known ID overwrites each copied field, and saving does not create duplicates.